The Doors code in the Breakwater mod has several names that say nothing about what they hold or do, which makes the access and hinge logic harder to follow. There is a helper called name0, a footprint lookup called fp, and a JSON temporary called b0. There is also a leftover color alias that nothing uses. I want these renamed so their purpose is clear, and the dead alias dropped, so the file reads cleanly for whoever maintains it next. Behaviour must stay exactly the same.

Doors has a few names that make readers stop. The static helper name0 returns its string argument or an empty string when it is null. HingeByHandle uses it so that Regex.IsMatch never receives a null door name. The helper fp looks up a footprint by key and returns its lo and hi corners, each pushed out by half a unit. It is used only where the access check asks Shops.CounterIn whether a shop counter lies inside the building. The JSON loader binds the "buildings" property to b0, right beside a loop variable b for each building value, so the two are easy to confuse. The file also imports UnityEngine.Color as BwColor. Nothing in the parts I'm changing uses it, but I still need to check that the alias appears nowhere else in the file before I remove it.

I'm going to rename rather than restructure. name0 becomes NameOrEmpty, which states the null-coalescing it does and fits the PascalCase of the other methods in the class. fp becomes PaddedFootprint, so the name records the 0.5-unit margin that the call site relies on. I'm not inlining d.name ?? "" at the regex call, and I'm not folding the padding into Shops. That would move logic around in what should be a purely cosmetic change. b0 becomes buildings, after the JSON property it holds.

Both helpers are private statics, and each call site is in this file: one for NameOrEmpty and one for PaddedFootprint. I still need to confirm no other reference remains before the old names go. Nothing observable should change. The regex, the padding, the fallback when the footprint key isn't found, and the order of the access decisions all stay as they are. Any test should confirm that: access classification for open, public, property and private doors gives the same results as before, and a door with a null name still goes through hinge handling without throwing.